Quitting in the middle of a Landlime level should cost the player a life, and that loss should still show the next time the game starts. Today it doesn't reliably appear: the first-visit reset of the counters and path flag seems to run too late. After playing, quitting and restarting, the lives display should read one fewer life.

Right now BuildUI creates the FightStart screen last, inactive, as a child of InGameLandlimeUIManager. Its FightStartLandlime Start on the first visit resets the counters and the path flag. Because the object starts inactive, that Start probably only runs once the manager's Animator shows the Start screen. By then the manager has already set up its screens and the board exists. So the reset probably lands after state that should persist, such as the life spent by a quit, has been loaded or applied, and it clobbers it.

I could move the reset into the manager or the board setup. But the reset belongs to the FightStart screen, and the simplest fix is ordering. I'll create FightStart first, active, before the manager object. Then I parent it under the UI with SetParent(…, false) so the hierarchy the Animator states rely on stays the same. This relies on Start running in creation order in this host, which I still need to confirm. The manager hiding its screens afterwards is fine, since the first-visit Start has already run. A test should click Play, wait, quit, start again from the same data dir, wait, and assert that LivesText reads "4".